The spear's shot in the lobby should fly to the aimed point, hit the scarecrow, pop up its damage number and fill its stagger. Today the systems built for the test game are not fitted for fighting, and the main camera does not carry the MainCamera tag. The fight path should work end to end so it can be tested.

The systems object gets its VFX, inventory and friends filled here, but nothing prepares its components for combat. The hero and the scarecrow are now fitted for fight elsewhere: layers, actor types, hurt and hit boxes, and the spear as the default weapon. The systems side still needs the same care. I am adding a FitSystemsForFight(go) call right after FillFriends, next to the other fills, so it runs before the quests' container is set up. What it fits (probably the battle logic and the damage-number popup) still needs a look in the other partial files.

The camera manager's MainCam is built as a plain child camera with no tag. Anything that looks the main camera up through Camera.main returns null then, so I tag it "MainCamera" when I build it. The UiCam stays untagged so there is only one main camera. A test should aim the mouse at the scarecrow through MainCam.WorldToScreenPoint and fire J. It should then check that the damage text "3.<size=70%>0" appears, that stagger rises, and that no errors are logged.